The thumbnail cache in JalvatorFileItemView is capped past 50 textures, but the texture it evicts is whichever one the dictionary enumerates first, which is not reliably the oldest. Eviction should remove the least recently added texture, so that recently loaded thumbnails stay cached.

Right now, when mNameToTexture holds more than 50 entries, GetTextureFormName takes the first entry from the dictionary's enumerator, destroys its texture and removes it. Dictionary enumeration order is not guaranteed, and after removals and re-adds it can reuse slots. So the victim is effectively arbitrary and may be a thumbnail that was just loaded. The fix is to record insertion order next to the dictionary. I will dequeue the oldest name from an order queue when evicting, and enqueue the name only where a texture is actually added, after the `if (texture)` check.

mNameToTexture is a protected static shared with the base PIFileItemView. The order queue therefore has to live there too, and the base class's own eviction and add have to change the same way, or the queue and the dictionary will drift apart. Every Add needs a matching Enqueue, and every Remove should go through Dequeue. Any other code that removes from mNameToTexture outside these paths still needs a look, because a stale queue entry would make mNameToTexture[oldest] throw. A test should load more than 50 distinct names and assert that the first-added texture is the one destroyed and removed, while later ones remain.